The comments in the Structured Text output assembly refer to variables that aren't there, "sourceString" and "outputStlData", while the code builds everything into outputSTData. Anyone reading or maintaining the post-processor gets sent looking for variables that don't exist. The comments should name the variable that is actually used.

The block that writes the PROGRAM body appends pieces to outputSTData in order. These are the VAR_EXTERNAL section from varDeklarationGlobalExternalSTcode, the VAR section from varDeklarationSTcode, causeEqualeffect with causeOutputSTcode, internalEffectSTcode, outputTagsSTcode and END_PROGRAM. The comments above these steps say "To sourceString …" or "To outputStlData …". Those names are probably left over from earlier, and they don't match the variable being built. A reader who trusts the comments would look for a second buffer.

The fix is to replace each stale name in the comments with outputSTData and leave the wording otherwise alone, including "declarated". Rewriting the comments more broadly isn't what this needs. No statement changes, so the generated ST text and its order stay exactly the same. Nothing needs a test beyond confirming the output is byte-identical. I should still grep the rest of the file for other mentions of sourceString or outputStlData in comments, since the same drift may have happened elsewhere.